When two camera shakes overlap, such as a hit's shake and then a combo's shake starting before it ends, the camera can be left permanently offset from its rest position. Overlapping shakes should always end with the camera back at the position it had before any shaking began.

Right now ShakeCo records camTransform.localPosition in a local variable when it starts. It jitters that local position until percent reaches 1, then restores the recorded value. If a second shake starts while the first is still running, it records an already-jittered position as its "original". Whichever shake finishes last then restores a value that may be wrong, and the camera drifts off its follow offset. Which shake finishes last depends on the durations.

I'll keep a field counter of running shakes plus a shared camOriginalPosition field. Only the shake that takes the counter from zero records the rest offset. Every shake restores that shared value when it ends and then decrements the counter. One edge case: if a coroutine is stopped early, the counter would stay raised. That probably needs checking wherever the shakes get stopped. The test should hit the player, trigger a combo shake during it, wait, and check that localPosition equals the rest position.